The content-job test stops once Grace quits a track. It never checks how the app looks afterward. I want it to cover two things. First, after Grace finishes steps, the home screen should offer her started track and take her back to where she left off. Second, after she quits, opening the track again should show its normal card, not the quit iterator. These flows are easy to break and nothing catches that today.

Right now the test signs Grace in, taps "Tracks", waits for the "Foundations of Faith" row, opens it and sees "Comments (0)". It then starts the iterator through the StartIterator URL and walks the steps. It asserts on the server that action 7 is UserCompleted, then quits the track from Settings and confirms the server returns an error for the iterator. The last two things it checks are "Today on myZALVALIN" on screen and that error on the server. Nothing checks the home row for the started track, and nothing checks what the track shows once reopened after quitting.

I need the same "tap Tracks, see the row, tap the track" sequence three times. I'll put it in a local function, OpenTrack, rather than repeat the three lines or add a shared helper for one test. Before quitting, I tap "Home" and expect "Continue FoF Three steps." as the track's row. Then I reopen the track and expect "Step 3: Church", so resuming lands on the right step. After quitting and clearing the URL cache, I reopen it and expect "Comments (0)" again. That last check is the edge case: a stale iterator could still show after the quit. The expected strings are guesses about the app's text and need checking against the real app.